In the Mission_M_83_1 exit sequence, the two MoveCtrlNode walk paths are called node1 and node2. The names give no hint of which path drives which NPC, and that matters because the rival's dialog and the return of control wait on the member's walk only. Please give the two paths names that say which character each one moves. The behaviour must stay exactly as it is.

Right now the exit sequence builds two MoveCtrlNode instances, node1 and node2. node1 steps left 1 then down 7 and is handed to m_LegionElite.StartMove, whose callback only hides the elite. node2 steps right 1 then down 7 and goes to m_LegionMember.StartMove. Its callback hides both NPCs and carries on with the rest of the flow. The existing comment says the rival's dialog and the return of control wait on the member's walk, not the elite's. With the generic names, a reader has to trace each node to its StartMove call to learn which path is the one that gates the flow. Someone editing the steps could easily change the wrong one.

I'll rename them to eliteMove and memberMove, which match the characters they drive. Both names are local to this method, so nothing outside it needs to change. Every step value stays the same: the directions, the counts of 1 and 7, and the 0.1f timing. The pairing with each StartMove stays the same, and so do both callbacks. This is a pure rename, so there is nothing new for a test to cover. The only check needed is that the sequence still plays the same way, with the elite vanishing on its own and the member's completion hiding both NPCs before the dialog.